Importing a bitfield table CSV gives wrong register reset values. Each field's POR cell is added as-is and never shifted to the field's bit offset, so fields above bit 0 land in the wrong bits. Quoted cells, such as the register names the generated table quotes, also keep their quote characters. The XML needs correct reset values and clean names.

Right now each line of the table is split on plain commas with no quote handling. A quoted register name therefore keeps its quote characters, and those end up in the name and display name elements built from bfTableLine[0]. For reset values, regSize gets Convert.ToInt32(bfTableLine[5], 16) for each field, so POR 0x1 at offset 4 and POR 0x2 at offset 0 add up to 3 instead of 18. Stripping every double quote before the split is the smallest fix. Real CSV parsing would also handle names that contain commas, but that is a larger change, and a comma in a name still shifts the columns, so the comment should say that.

For the reset value, I shift each POR value left by its bit offset, Convert.ToInt32(bfTableLine[4]), parsed as decimal. bfTableLine[4] is already written as bitOffset, so that parse probably fits. Shifting an Int32 means offsets of 31 or more overflow or wrap, so wider registers probably need a check. A test should cover a quoted name and a two-field register giving "18".